Several obstacle chips repeat the same hit logic. Umbrella and Cellphone carry identical copies of levels, colour filtering and crushing, and most other non-matching obstacles copy the same three overrides. I want one shared definition of this behaviour, so a fix or a new obstacle does not mean editing every copy.

Umbrella today derives straight from Chip. It holds its own level and color, an Initialize(startLevel, startColor), and a private Hit() that returns false while destroing is set, otherwise decrements level and plays "Hit", crushing once level reaches zero. DoMatch returns false. DoMatchNear hits only when color < 0 or nearId matches, and DoExplode and DoClear both hit. Cellphone is a word-for-word copy, and Toaster, Candle, Nut, Popcorn and others repeat the "never matches, crush when hit" overrides.

I'll stack two abstract bases: ObstacleChip for the plain non-matching pattern, with explode forwarding to DoMatchNear(-1), and LayeredChip on top of it, which holds the level/colour logic. Umbrella then becomes an empty subclass. One subtlety is that the base explode passes -1, but LayeredChip overrides DoExplode directly, so the colour filter never blocks an explosion. Initialize and the public level and color fields keep the same signatures, so whatever sets up umbrellas probably needs no change, though the level loader is still worth a check. A test should pin down that the umbrella takes a level per same-colour nearby match, ignores other colours, always reacts to explosion and clear, and crushes on its last level.